Writing firmware to a device through WriteSoft needs the device's serial port to itself. Today the background exchange thread in Form1 can keep running while fupdate.exe is launched on that same port, so the two compete for the device. The exchange thread should be fully stopped before firmware writing begins. Afterwards a fresh exchange thread should start and find the device again.

In the disconnect path of Form1, the code disables timer1, stores portTemp, clears isConnect and then closes sPort through closePort(). Nothing there stops the exchange thread held in the private field tr, so it can still be alive and touching the port while WriteSoft hands that port to fupdate.exe. I plan to loop on tr.Abort() while tr.IsAlive, placed before the port is closed. A single Abort can return before the thread has actually ended, and the loop makes sure it really is dead. Relying on isConnect being false and hoping the thread notices is not enough, because it may be blocked in a read. After the write, Form1 probably has to start a new thread rather than reuse the old one. I should check that.

The existing test already drives WriteSoft through Answers and checks the result text and that the device is found again. I will extend it. Through reflection it reads tr before the write, records whether that thread is dead at the moment the WriteSoft dialog appears, and asserts that it was. After the write it asserts that tr now refers to a different Thread instance that is alive, and then keeps the existing status wait.